The task-chooser grid code is hard to read and maintain. The status enum's members are bare short codes such as C, CN, IP and SD, so each switch arm needs a look elsewhere to see what it means. The project record type and the collection member are named differently here than in the sibling task entry code, which calls opaque one-letter helpers. I want the status values and these members to read as what they mean, consistent across the grid records. The visible behaviour must not change: the same status mapping, the same stored short codes, the same child lists.

Today the grid record keeps a project entry and exposes its status through an abbreviated-state property. The getter switches on the project's ProjectStatus and returns an AbbreviatedStateEnum member named by its short code: CN, C, D, IP, NS, P, PR, SD and W. If the entry is null or not IsValid, or the status matches no case, it falls back to NS. The setter goes the other way and writes the matching string ("C", "CN", "D" and so on) into AbbreviatedStatusText. An unmatched value leaves the record alone. Children come from ParentCollection.GetChildrenInCollection, and with no collection the result is an empty ArrayList, never null.

None of this is wrong in behaviour. The trouble is that it is hard to read. Each enum member is the same letters as the text it stores, so reading a case like AbbreviatedStateEnum.P tells me nothing about what state it means unless I go and look. Spelling the members out as Cancelled, Completed, Delegated, InProgress, NotStarted, Postponed, Proposed, ShouldDelegate and Waiting makes both switches read as a plain mapping from ProjectStatus. The sibling TaskEntry class is getting the same treatment. Its Q().a(...) calls become OwningCollection methods with clear names, and its base.a overloads become named setters. So the collection member here should be OwningCollection as well, and the project field and constructor parameter take the Project3 type that the project code now uses. That type name is still unclear to me, but it is what the record type is now called.

I could keep the short codes and add the long names as aliases with the same values. That would leave two names for every state and keep the old confusion around. A straight rename is better, because the compiler will flag every leftover use of the old member names, of ParentCollection, and of the old record type. Every other user of AbbreviatedStateEnum has to move to the new names too, and so does anything that still refers to ParentCollection. Those call sites need a sweep across the rest of the project.

The stored strings must not change. AbbreviatedStatusText is data, and other readers probably parse it back, so the setter keeps writing exactly "C", "CN", "D", "IP", "NS", "P", "PR", "SD" and "W". I only change the case labels that pick them. The fallback stays NotStarted, which is the same value NS was. I also need to check how the enum itself is declared. If its values are ever persisted or compared as integers, the rename must keep the member order and any explicit numbers. Otherwise saved settings or grid sort order could shift quietly.

Edge cases to keep: a null or invalid project entry still yields NotStarted and makes the setter a no-op. A ProjectStatus with no case still falls through to NotStarted. A record with no owning collection still returns an empty list rather than null. None of these checks change; only the names do.

A test should run every ProjectStatus through the getter and check it maps to the matching long-named member. It should also run each member through the setter and check the exact short string written to AbbreviatedStatusText. A check with a null or invalid entry should confirm the getter returns NotStarted and the setter writes nothing. Finally, a record with no owning collection should give an empty, non-null child list.